The equipment tests have nothing on the first refine master (EquipMasterTemplateVO 201). It should be earned when the four bronze pieces a hero wears are each refined until their attributes are full and then raised one refining grade. I want a test that drives this through the refining panel and checks that the hero's equipSuccinctId becomes 201 and that the activation tip appears. Separately, the single-refine rule test assumes the player starts with exactly three stones, and it never checks that after a save the panel stops treating the roll as pending. Both gaps should be closed.

The single-refine test in EquipRuleTests counts a `stones` variable down from 2 and asserts both that the bag holds exactly that many stone 41 items and that succinctTimes equals 3 minus it. That hard-codes a starting count of three stones. Any other route to this test that leaves a different number of stones, such as a redeem code granting more, breaks it even though refining works. I'll read the starting count with Role.ItemCount(41) and then loop on a `rolls` counter from 1 to 3. Each roll should leave `stones - rolls` in the bag and set succinctTimes to `rolls`. The loop still stops once Save becomes active, since a roll is kept only when it raises something.

The same test checks after saving that Role.Refining's value1 is cleared and that equipFinishSuccinct exists. It never checks what the player sees. Once a roll is saved it is no longer pending, so Refine should show again and Save should be hidden. I'll keep the refining panel in a local and assert btnRefine is active and the save button is not, right after Settle. I'll also update the comment above the test to say this.

For the master I need a new test in EquipTests. The hero must wear four bronze pieces, meaning equipId / 100 == 201. I'll redeem STARTER2025 and ARMORY2025, open the hero's equipment choice through the formation panel, use OneKeyPutOn, and replace the second slot. Then I wait until four 201-series pieces are on and the chooser has closed. I'm inferring the redeems supply the fourth bronze piece and enough stones; the reward setup still needs a check.

The refining panel is opened from the equipment bag, using the Refine button on EquipItem#5. I expect that to be the black-iron sword, but its position in the list needs checking. In the same path I open the times chooser and pick ten, so every tap rolls ten times. Each piece is then reached with PreEquip, and the test waits until the equipment/hero name label changes and the star level reads "0", so it doesn't act on the previous piece.

For each piece the loop taps either SaveRefineAtt, when save is showing, or Refine. A Refine tap should cost exactly ten stones, and a save should hide the save button. This repeats until objRefineUpLevel is active, which is the point where the attributes are full. An Assert.InRange cap of 13 taps keeps a stuck loop from running forever. Settle(5) after each tap lets animations finish. Then UpLevelBtn is tapped and the star level should read "1", which is PromotionTemplateVO 2. Edge cases: a ten-roll may raise nothing, so Save never appears and we refine again. The cap of 13 is a guess that depends on the roll odds and stone supply.

Finally I assert that Role.Hero(hero).equipSuccinctId reaches 201. I also assert that the tips gathered since the earlier TakeTips include one ending with EquipMaster_Name_4 followed by EquipMaster_AlreadyActive. Calling TakeTips before the loop clears stale tips so this check only sees tips from the refining. No code outside the tests changes.